Tests that start the app several times in one test process are leaking state from one start to the next. Each simulated start should behave like a brand-new app process. The Facebook session is already reset, but sign-in listeners registered by splash screens from earlier starts are not. Those stale listeners can react to a later sign-in and make Facebook and terms-of-service tests unreliable.

Right now `Start` runs the `ServerJobsTests` class constructor and sets `Com.Facebook.Session.ActiveSession` back to null, which imitates a fresh process. The splash view's `MainSplashView.SessionEvents`, however, keeps its auth listeners in a static `mAuthListeners` field. Every start's splash screen adds to it and nothing removes them. After a few starts, several dead splash screens will react to a Facebook login. The tests are moving toward signing in through Facebook, accepting terms, declining, and then restarting on the same data. In those flows a stale listener from an old device can navigate or act on the new sign-in.

The field is private and static, and I'd rather not add a test-only hook to the app. So I reach it by reflection and call its collection's `Clear` through the field type. That way I don't have to hard-code the collection type. Adding `System.Reflection` gives me `BindingFlags`. Clearing has to happen before `Device.Start`, as the session reset does, so that the new splash registers onto an empty list. A test that should catch a regression is a restart after decline: the second start must show `TermsOfServiceView` only once.